The core framework types that the calculation objects build on are being renamed from the zenlelix prefix to the csi prefix. Among them are the component, rebar-set, type-entry and action-command classes, and the object-type override. The concrete-section verification class in the selbeZa namespace still refers to the old names, so it will not compile once the framework is renamed. It needs to use the new names and behave exactly as it does now: the same fields, constructors, init logic, and material pickers for concrete and reinforcing steel.

Today selviRenVerCA holds two rebar descriptors, iAft and iAfc, typed as zenlelixFerriCA. They stay null until init runs, and init builds them from the strings stored under "Aft" and "Afc" with the flag set to false. The three constructors take a zenlelixComponent. The two editor branches call zenlelixActionCommand.SelectByListEditor on component.cmpTipiBase, one filtered on "Categoria='Calcestruzzi'" and one on "Categoria='Acciai.ca'". They cast the result to zenlelixTipo and, when an entry is selected, copy its parameters into the current object: fck and fctm from the concrete entry, fyk and Es from the steel entry.

Nothing here is wrong in behaviour. The need comes from the framework rename to csiFerriCA, csiComponent, csiTipo and csiActionCommand. The other calculation classes, such as the timber floor, the lattice floor and the wall opening, are being moved to the same names at the same time. This file has to follow, or it stops building.

I am doing a straight textual rename instead of adding aliases or keeping shim classes under the old names. A shim would keep two names alive for the same type, and the rest of the codebase is clearly moving fully to csi. I leave everything else untouched: the constructor arguments, including the ignored bInit on the third overload, the "Seleziona" caption, the 262 editor mode, the filter strings and the parameter names. The doc comments and category constants stay as they are.

Anything else in this class that still uses a zenlelix name also needs a look, such as a zenlelixType override or another framework type in a part of the file I am not editing now. The base class and any callers probably need the same check. For testing, it is enough that the project compiles and that a round-trip still gives the same values. That means init still fills iAft and iAfc from the stored strings, and picking a concrete or steel entry still sets fck/fctm or fyk/Es and returns the entry name.